Analytics hits send a wrong or broken timestamp in the __utma cookie. The epoch is taken by parsing a culture-dependent date string, and the time is local rather than UTC. Under a non-Western culture such as ar-SA the value is wrong. Every hit should carry the true Unix time in seconds whatever the culture or time zone, and a test should guard this.

Right now GetEpochTime in GoogleAnalyticsHelper uses DateTime.Now and subtracts a date produced by Convert.ToDateTime("1/1/1970 0:00:00 AM"). That parse depends on the current culture, so under a culture like ar-SA it gives a different date or fails. Because it uses local time, the result is also off by the time-zone offset. My fix is to subtract a fixed UTC epoch, built as new DateTime(1970,1,1,…,DateTimeKind.Utc), from DateTime.UtcNow. This avoids a parse entirely, which is better than parsing with an invariant culture. Alongside it I am also fixing the missing dot between the timestamp and "2.2.2" in cookie_data, and escaping utmp.

The test runs in the web test class. It sets CurrentCulture to ar-SA, sends a page hit, and restores the old culture in a finally block. It then waits for utmp=Timed, splits the request after "__utma%3D" on dots, and checks that the third field parses as a long within five seconds before DateTimeOffset.UtcNow's Unix seconds. That bound catches both the culture problem and any time-zone shift.